The timesheet month page file, like many others across the mobile client, has piled up unused using directives. They add noise, clutter IDE warnings, and create false dependencies on namespaces. Strip the stale imports so each file declares only what it actually needs.

The month page file in BelvoVio.Features.Timesheet.MonthPage imports BelvoVio.Extensions, the GraphQL Reference models, the Mutation.Enum and Mutation.Generic namespaces, and MelnoMex.BelvoVio.Domain.Entities.Timesheet. As far as I can tell, none of their types are referenced. The code still relies on the Timesheet models, Query.Generic, Query.Result, reactive subjects and Splat, so those imports stay. I'm doing this as part of a broader cleanup across many feature files, not a functional change. An extension-method namespace like BelvoVio.Extensions is the risky one, because usage doesn't show up as a type name. If the build fails I'll restore it rather than guess.

In one of the other files, the MenuButtonPages one, dropping BelvoVio.Domain turns out to need MelnoMex.Interfaces.Client.Events instead, so I'll add that import there. Nothing changes at runtime. The check is that the solution compiles with no new errors and that the existing timesheet tests still pass.